The forms Slider renders without accessibility semantics. Its markup has no slider role, no value range and no accessible name, so screen readers cannot announce what it is or where it stands. It should expose its role, minimum, maximum and current value, with a hidden label that carries the control's name. Its client-side options should also carry its style. Separately, the RadioButton's rendered markup has no test; it needs one covering how the radio input is named and grouped.

The Slider test currently expects the data-options attribute to be exactly minValue 5 and maxValue 50. Once the style goes into the serialized options, that exact match breaks, so I will loosen it to check that the options begin with minValue, maxValue and then a style key. I will not pin the style payload, because its serialized form is long and not what this test is about. For accessibility, I want a hidden element with the id s1_AccessibilityLabel whose text is the control's name, "Slider". The slider element should then carry role="slider", aria-valuemin and aria-valuemax taken from the configured range, aria-valuenow taken from the value, and aria-labelledby pointing at that label. In this case the value equals the minimum, which is a boundary worth covering. If the label used the text property instead of the name, this assertion would catch it.

The radio button test fills a gap in coverage. It sets a default style through IControl.Styles, probably because rendering relies on one. It then pins the naming scheme. The wrapper is named id_group_control. The input has the id id_radio, uses the input-control sc rbs classes, takes id_group as its name so that the browser groups the radios, and carries the value as given. The text appears in a span with the input-control-text class. I use a GUID as the ID so the test reflects real control ids.